Users want a file they choose in the settings to be attached automatically to every new mail they write. When that file no longer exists, they should get a warning and the mail should go out without it. Today there is no such option. There is also a nuisance: when the add-in swaps an attachment for its password-protected zip, Outlook reports the zip as a newly added attachment. The add-in then reacts to it as if the user had added it. Attachments the add-in adds itself must not be handled like the user's own.

Today the add-in listens for AttachmentAdd on the mails it tracks. When the user chooses to protect an attachment, it zips it with the password from frmPassword through Zipper.ZipAndProtectAttachment. It then removes the last attachment and adds the zip with mail.Attachments.Add. That Add raises AttachmentAdd again on the same mail. MailItem_AttachmentAdd cannot tell this zip apart from a file the user dropped in, so it handles the add-in's own output as fresh user input.

I want one instance-level bool, internalAttachment, set to true just before any Add the add-in makes and back to false right after. I considered two other fixes. The first is to detach and re-attach the AttachmentAdd handler around each Add, but that means reaching the right mail's subscription at every call site. The second is to recognise our own files by name or extension, but a user can attach a zip too. The flag is cheaper, and it covers both the zip replacement and the new auto-attachment in the same way. It relies on AttachmentAdd being raised while Add is still running, on the same thread, which is probably how Outlook behaves. MailItem_AttachmentAdd still needs a look so that it returns early while the flag is set.

For the auto-attachment, Inspectors_NewMailItem runs on every new inspector. It acts only when the current item is a MailItem that is not Sent, so opening received or sent mail adds nothing. For such a mail it keeps the item in lstMailItems, subscribes AttachmentAdd, and hooks inspector.Close to UnloadMailItem. It then calls AddAutoAttachment. That method returns quietly when the feature is off, when no file name is set, or when the module is not available under the add-in's usual module rights. When the configured file is missing it shows the NoFileChosen resource text with "SolteDex" as the caption and adds nothing. Otherwise it adds the file by value inside the flag.

The same round of work also wires up startup and shutdown. At startup the add-in loads settings and applies the saved language. It subscribes the explorer's SelectionChange and FolderSwitch events, both NewInspector handlers, and ItemSend. It opens the global notes when Notes_ShowOnStart is set and runs ArchiveModule.ArchiveNow when archiving is enabled. Shutdown unsubscribes the same handlers and clears lstMailItems; removing a freshly built delegate works because it matches on target and method. The NotePanes indexer creates one right-docked task pane per NoteItem on first request. Every text change in that pane writes back to note.Body and calls Save. Because the dictionary is keyed by COM wrapper objects, the same note fetched twice might not map to the same pane. I should check how callers obtain the NoteItem.

Elsewhere, InspectorWrapper gains a constructor that docks a NotesPane at the bottom. It restores NotesPaneHeight and shows the pane when a note already exists for the mail. On close it removes itself from InspectorWrappers and CustomTaskPanes.

Tests should check several cases. A new unsent mail gets exactly one copy of the configured file. Opening a received mail adds nothing. A missing file produces the warning and no attachment, and a disabled setting adds nothing. Protecting an attachment leaves one zip in place of the original and does not trigger the user-attachment handling a second time. The flag is false again after each add. The note pane indexer returns the same pane for the same note, and edits made in it reach the note body.